The map-explored line in the demo output is misleading. It reports the share of the whole world map that has been uncovered, and that figure stays close to zero no matter how much a beacon reveals. Report the explored share of the island the demo plays on, so that the figure says something about scouting progress.

Today the demo counts true entries in map.m_explored against the full length of that array. The array spans the entire world. The demo world is one island of radius 700 centred at the origin (plus a small islet), so a beacon's reveal is a tiny fraction of the total and the printed percentage is practically meaningless. Instead I sample a grid from -700 to 700 on both axes, stepping by map.m_pixelSize. I skip points outside the circle x² + z² > 700², count the rest as island, and ask map.IsExplored for each one. Using IsExplored means I don't have to translate world positions into indices of m_explored myself. The tests already trust it as the check for a position.

The islet is left out, which fits "of the island". The denominator cannot be zero as long as the step is small enough for some grid point to fall inside the circle; the origin itself is only sampled when the step divides 700. I show one decimal place, which is enough for a coarse sampled figure. The label changes from "of the world" to "of the island" so the output says what it now measures. It is demo output rather than tested behaviour, so I only need to check by eye that a scouted beacon now gives a visibly nonzero share.